Fetching a file's icon through the shell leaks a native icon handle on every call. In code that shows many file icons, the leaked handles pile up until the process runs into resource limits. The returned Icon should work as it does now, without leaking.

Right now the method calls SHGetFileInfo and returns Icon.FromHandle(shininfo.hIcon) directly, and any exception becomes a null return. An Icon made by FromHandle does not own its handle, so disposing it never frees the HICON the shell gave us. Every call therefore leaks one handle. The fix is for the method to release the handle itself. I'll declare DestroyIcon from user32 next to the existing SHGetFileInfo import. Inside the try I wrap the FromHandle icon in a using block and return a Clone, which holds its own copy. A finally block then destroys the original handle whenever it is non-zero.

Having the caller free the handle would push knowledge of native handles onto every call site, so cloning inside the method is cleaner. The zero check covers the case where the shell returns no icon. The null-on-failure behaviour stays as it is. A test should call the method many times and check that the process's handle count stays flat. It should also check that the returned icon can still be drawn after the native handle has been destroyed.